The test for the notes list on the profile page only checks that the list shows the right note. It never checks that tapping a note opens it, and it reaches the page by calling the view model command directly instead of going through the menu. The test should follow the real user path: tap "My notes" in the menu, then select the note, and confirm the form for that note's article opens.

Right now the test saves a live note and a deleted note, then reaches JalberexProfilePage by casting the master's BindingContext to MenuPageViewModel and executing OpenAuxiliaryPageAuthenticated with the page name. That skips the menu itself. If the "My notes" button were missing or bound wrongly, the test would still pass. So I want to find the Button whose Text is "My notes" in the Tree of the master page and fire it through IButtonController.SendClicked. Using Single also catches a duplicate or missing button.

After the assertion that exactly the non-deleted note is listed, I still need to cover selection. I set SelectedItem on the ListView named "userItemsList" to that note. Then I run the device until the current page is a GenericFormPage whose GenericFormPageViewModel.ArticleId equals the note's article. That pins down both that the page navigates and that it opens the right article. The list name and the view model property probably already exist, but that still needs a look.